Confirming a new dish price with text that is not a whole number, such as an empty field or letters, throws an exception and the confirm action breaks. Invalid input should leave the dish at its current price, so the confirm flow continues without an error.

Today ConfirmNewPrice passes ipt_newPrice.value straight to Convert.ToInt32 and assigns the result to ChangeDishPriceFrame.newPrice. The existing comment already admits that this throws on non-integer text. When it throws, the method stops before the refresh messages go out. Convert.ToInt32 probably also maps a null string to 0 instead of throwing, which would quietly set the price to zero.

I'll switch to int.TryParse. On failure it falls back to ChangeDishPriceFrame.dishToChange.price, so bad input keeps the current price. I prefer this to a try/catch around Convert because a failed parse is an expected case, not an exception. I prefer it to defaulting to 0 because a zero price is a real, harmful value. TryParse returns false for null, empty, whitespace-only, non-numeric and out-of-range text, so all of those keep the current price.

Negative numbers still parse and get through. That is a separate range check I'm not taking on here. The fallback relies on dishToChange being set whenever confirm can fire, and that still needs a look.

The ordering stays the same: newPrice is written before the QuickParamMsg is sent, so handlers still read the value set here. A test should cover letters, empty text and an over-large number, each keeping the old price, plus a valid integer that is applied.